The test TheStoreViewOpensOnItsLocalPage drives the whole Package Manager UI to open the store view. It builds a form, shows it, reaches private members by reflection and checks that the form is disposed. That makes the test fragile and ties it to the manager's internals. It should only check the store view itself: its type, caption and local page.

Right now the test creates a Form and hosts a PackageManagerControl in it. It calls SetStoreControlVisibility(true), shows the form, and checks the private _storeGroupBox through the Field helper. It then invokes the non-public _storeLabelClick by reflection, pumps, asserts the manager is disposed, and takes _frame.ActiveView. All of that depends on private names and on a real window being shown. None of it is what the test name promises: it says the view opens on its local page, not that the manager closes.

I'll open the view straight through _frame.OpenView(StoreViewFactory, null), as the store link does, and keep the EditorFrame.Pump() call. A short comment will note that this mirrors the link. Using the returned view avoids relying on ActiveView. The checks that stay are that the view is a StoreView with caption "Store", plus the local-page checks further down. The manager-closing behaviour is no longer covered here. If it matters, it probably needs its own test.